The buy-transaction cost-sharing user control is hard to read because it is full of noise. It casts the grid field to DataGridView dozens of times and the DataTable property to DataTable several times, although both already have those types. It also calls ToString on pieces that string splitting already returns as strings. The same redundant ToString calls appear in the document setters of sibling controls and a controller. I want this code cleaned up so the calculation and layout logic is easy to follow and review. Behaviour must not change at all.

The control does its real work in a few places. The document setter splits a "Document-Serial-Number" string and loads the grid. The setup code styles the headers and builds ListReadOnlyColumns and ListReadOnlyTotalsColumns. CalculateType keeps the Percentage, Value and UnitValue siblings consistent. The totals grid handler spreads an amount over every row. Almost every one of these paths wraps dtGridBuyTransactionView or dtGridBuyTransactionViewTotals in a DataGridView cast. The code that reads rows wraps DataTable in a DataTable cast. The painting code casts its dataGridView parameter again before reading Columns. None of these casts narrows anything. The fields are probably declared as DataGridView already, because other lines such as dtGridBuyTransactionView.ClearSelection() use them without a cast. The repetition makes lines long and hides the arithmetic, which is the part a reviewer actually has to check.

The string side is simpler. String.Split returns a string array, so calling ToString on an element returns that same string. Convert.ToInt64 then takes the same string overload either way. Dropping the ToString calls keeps every failure mode as it is. A value with fewer than three parts still throws on the index. A non-numeric third part still throws in the conversion. A null value still throws on Split. The setter still calls LoadInfoByDocument afterwards.

I am dropping the casts rather than adding typed local variables or helper properties. A local alias would add another name without saying anything new, and the fields already have the right type. The one point I need to confirm is the grid fields' declared type. If they are a subclass of DataGridView that hides Columns, Rows or the [column, row] indexer with a `new` member, removing the cast would switch which member is called. I will check the declarations before relying on the compiler alone. The property named DataTable shares its name with its type. Member access such as DataTable.Rows still resolves to the instance property, because Rows is an instance member. So the bare form is equivalent there too.

The same setter pattern with redundant ToString calls exists in a controller and in another user control. I am applying the identical edit there so the three stay alike. Related helper code has similar noise: a doubled (double) cast and ternaries that return true or false. Those can be simplified in the same pass, to a plain comparison and a negation. The logic stays the same, including the behaviour that the comments there already describe. I am not touching the calculation rules themselves. That includes the division by the line total, which throws when the totals are zero, and the forceValue handling. Those are separate concerns from this cleanup.

Edge cases are about equivalence, not new behaviour. CalculateType still indexes the grid by column name or index and row. ListReadOnlyColumns is still filled from the same column-name filter. The Value branch of the totals handler still finds each grid row through DataRowView.Row identity. I will keep each lambda body textually the same apart from the removed cast so nothing shifts.

The main check is that everything compiles with no new warnings. A test could also pin down the behaviour that matters. Setting the document string "A-B-5" should yield document "A", serial "B" and number 5. An input with only two parts should still throw. After setup, the read-only column lists should contain every column except the cost columns and Memo. In the totals list, the unit-value cost columns should also be included. Editing a percentage cell should produce the same Value and UnitValue as before. Spreading 30 over line totals of 100 and 200 should still give 10 and 20.